Valid licences are rejected when their XML contains indentation or line breaks, whether the licence is read from the local cache file or fetched from the licence server. Licences should be accepted exactly as issued, so customers with properly signed but formatted licences are not blocked.

Both the local-file path and the server path build a plain XmlDocument and call Load or LoadXml before passing it to GetLicenceFromXml. With default settings, XmlDocument discards insignificant whitespace while parsing. The signature covers the document's text nodes, so a licence that was signed with formatting no longer matches once that whitespace is dropped. The fix is to turn on PreserveWhitespace at construction in both places. That is smaller than building an XmlReader with custom settings. I can't ask the issuer to stop formatting licences, because licences already issued have to keep working.

Compact licences with no formatting should behave as before. The risk is that GetLicenceFromXml, or code after it, probably walks ChildNodes or FirstChild and could now hit whitespace text nodes, so that code still needs a look. Tests should load an indented signed licence through both the file path and the server path and expect it to be accepted. A compact licence should also still be accepted.